When a gamble round starts right after a winning spin, the gamble dialog can stay on screen indefinitely. Resolving the gamble sometimes never completes, so the player is stuck with no way forward. Gamble results should always finish their win celebration and report completion, however quickly the gamble is played after the spin's win celebration began.

Today OnGambleGameStart locks the view, kills the payline cycle and fires off coClearAllEffectsAfterWinFlyoff without keeping a handle to it. That coroutine waits for the spin's win flyoff to show and then clears effects, and the clear stops every running win celebration. If coOnGambleGameResults starts its own celebration (coAllPaylineWinHuge and the like) while that clear is still waiting, the clear later stops the gamble's celebration too. Its completion callback never fires, so the dialog is never dismissed.

I'll store the coroutine from OnGambleGameStart in a protected Coroutine field and have coOnGambleGameResults yield on it before starting any celebration. If the clear has already finished, or the field is still null because no gamble start ran, yielding resumes on the next frame, so the normal path only gains a frame. I prefer this to making the clear skip gamble celebrations, because the effects manager probably has no cheap way to tell them apart. A test should start a gamble during a win flyoff, resolve it at once, and check that the completion callback still runs.